Monsters can currently harvest map objects that have not been purified yet, and that should not happen. Also, when harvesting spawns a monster that sits off the grid, that monster is never synced to the server, so it probably disappears or desyncs after reload. Harvesting should respect purification, and monster outputs should persist.

Right now CanBeCollected checks harvestData, IsEntity, currentCollectMount > 0, ItemStatus.None and the main-scene foundation rule, but never purification. So a monster can target objects still waiting to be purified. The simplest fix is to add IsPurified to that same getter, so every caller that asks whether an object is collectable gets the new rule. I would rather not patch each monster AI path separately. An edge case still needs a look: objects that are purified by default should report IsPurified as true, or they would stop being collectable.

In the harvest output loop, outputs without detachGrid go into DataConvert.addList. Detached outputs are just dropped from sync. For detached monsters I'll call DataConvert.AddMonsterToServer instead. Non-monster detached outputs keep being skipped. Tests should check that an unpurified object is not collectable and that a detached monster output reaches the server add path.